The log reader in the scan server manager keeps four separate start-time variables, one per log file, yet all four are set to the same moment and never change. Reading the code, this suggests per-log cutoffs that do not exist. I want a single start-time cutoff shared by every log, with behaviour left exactly as it is, so the filtering rule is obvious to the next reader.

In trLogReader I capture DateTime.Now once as logtime1 and copy it into logtime2, logtime3 and logtime4. Each of the four read loops then forwards an entry to MainWnd.SetLogData only when entry.Time is strictly greater than its own variable. None of the four variables is ever assigned again, and the comment above them already says the times stay fixed. So all four hold one value. The naming suggests each log might advance or reset its cutoff on its own, which is misleading. The simplest fix is to collapse them into a single startTime and use it in all four comparisons. The other option would be to keep per-log variables in case independent cutoffs are wanted later. That adds nothing today, and the comment describes deliberately fixed times, so I prefer the one variable. I will reword the comment from plural to singular to match.

Behaviour should not change. The comparison stays strictly greater-than, so an entry stamped exactly at startTime is still skipped, as before. Lines already in a log when the reader starts are still read past. Late-written lines with later stamps are still forwarded on a later pass. A test should feed the four logs entries stamped before, at and after the start time, and check that only the later entries reach SetLogData for each log.